The sync setup registers every synced entity type (blobs, languages, pages, tiles, products, references, benefits, galleries and so on) with an endpoint route written inline as a string literal. These routes are inconsistent: some start with "api/" and others with "/api/". Because they are scattered literals, they can drift from the routes used elsewhere, and a typo would only show up at runtime as a failed sync. Each sync route should be defined once, in a shared place, so the sync registration and any other callers always agree on the same paths.

Today `SetupEntities` calls `Add<T>(_httpClient, "...")` once per entity type, and each route is a hand-typed literal. Blob, Language, Page, Tile and TileType use "api/..." with no leading slash. Everything from PageType onward uses "/api/...". Nothing in the file explains the split, and it matters with an `HttpClient` that has a `BaseAddress`. A relative path starting with "/" resolves against the host root and drops any path segment in the base address, while "api/..." is appended to it. So the two groups may already reach different places if the base address has a path.

I want the routes to come from one shared constants class in the `TalroVia.Core.Shared.Constants` namespace, so this file just references named members such as `Blobs`, `Pages`, `TileTypes`, `ProductFeatures` and `BenefitCategoryFeature`. I'm not adding a small local array or dictionary in this file, because the point is that other code that talks to the same endpoints can share the definitions. Some member names come out singular (`Product`, `Benefit`, `BenefitCategory`, `BenefitCategoryFeature`, `Gallery`) while the routes are plural. That naming is uneven, but what counts is the string each member holds, so I need to check every value against the server route it replaces.

The main risk is the slash. If the constants settle on one form, half the entities change how their URL resolves. I still need to look at how `_httpClient` is configured and what `BaseAddress` it carries, to confirm the chosen form hits the same endpoints as before. The mapping must also stay one to one, with no two entity types accidentally pointing at the same constant. This fits a wider cleanup going on alongside it: typo fixes such as `parenTileId`, `machtinProducts`, `AddImageScoureToPrductIfExists` and `IsAtLeastOneFeatureWithAValueExiting`, and shortening fully qualified `Prinonor.EntityModel` types behind `using` directives. None of that should change behavior.

A test should pin down that, after `SetupEntities`, each registered entity type resolves to the expected absolute URL for a representative base address, including one that has a path segment, so slash handling is covered. It should also check that every route is distinct. A quick sync run against a development server would confirm that all seventeen entity types still download.